When a plan is created, the progress shown on the form's "creating plan" progress bar does not reliably follow what the drawing routines do with it. The form hands the drawing code a local copy of its progress bar, so if a routine replaces the bar it was given, the form never sees that. This should hold whether the plan is drawn from a boundary polyline or from the surfaces, and for both the unrotated and the rotated-grid paths. The form's own progress bar should be the one the drawing code works on, so progress feedback is accurate.

Right now the plan-creation code copies the form's `CreatingPlanProgressBar` into a local, `creatingPlanProgressBar`, just before the angle checks. It then passes that local by `ref` to `DrawEarthWorkPline` or `DrawEarthWorkSurf`. There are four such calls: the polyline and surface variants in the zero-rotation, right-angle branch, and the same two in the `drawable` branch that rotates the surfaces and boundary first.

Because `ProgressBar` is a reference type, mutating the object through the local affects the form's control too. The `ref` only matters if a draw routine assigns a different instance to the parameter. That new instance lands in the local and is thrown away, while the form's field still points to the old bar. Passing by `ref` suggests the routines are allowed to do that, so the copy defeats its purpose. I still need to check the draw methods to see whether they actually reassign. Either way, the local adds nothing.

The fix is to drop the local and pass `CreatingPlanProgressBar` itself by `ref` in all four calls. That only compiles if it is a field, not a property. A designer-generated control field fits, and the compiler will confirm it. I am not adding a write-back after each call. That would have to be repeated on every path and is easy to miss. I am also leaving `empty` as it is: it is a throwaway bar the form does not display, so a local is fine for it.

The rotated branch needs no other adjustment. The rotation of `m_PlContour` before drawing and its restoration afterwards stay exactly as they are, as does the restoring rotation of `g_oAllSurfs[finishedSurfaceName]` around `Utilities.BasePoint`. The final else path, taken when the angle or rotation is not acceptable, never touches the progress bar. A test should run plan creation with and without a boundary polyline, at zero and non-zero rotation. After each draw call it should assert that the form's `CreatingPlanProgressBar` is the instance the draw routine left in the parameter, and that its value matches what the routine set. It should also check that `planCreated` still reflects the draw result.